Sitemap lastmod handling breaks in two cases. Saving under a non-Gregorian default culture, such as Thai, writes the year in that culture's calendar, so the file no longer round-trips. Loading a sitemap whose lastmod carries a full W3C datetime with a time and offset does not yield the date. Both should produce the correct calendar date regardless of machine culture or lastmod format.

Right now the writer formats `LastModified` with `ToString("yyyy-MM-dd")` and no culture. Under th-TH the Buddhist calendar is the default, so the year comes out about 543 years ahead and the sitemap is wrong. The reader splits `lastmod.InnerText` on '-' and expects exactly three parts. A value like "2026-03-04T10:20:30+02:00" splits into three pieces too, but the third is "04T10:20:30+02:00", and `Convert.ToInt32` probably throws on it. A value with a negative offset gives four pieces and fails the length check. For the writer, passing `CultureInfo.InvariantCulture` is the minimal fix. For the reader, I keep the existing hand parsing but first cut the text at 'T', so only the date portion is split. I avoid switching to `DateTime.Parse` or `XmlConvert`, because those would convert the time by its offset and could shift the day. The sitemap model only stores a date, so dropping the time and offset matches what the code already keeps.

The test should pin down both behaviours. First, save under th-TH and restore the thread culture in a finally block so no other test is affected, then reload and check the 2026-03-04 date still round-trips. Second, load a hand-written file with one positive-offset and one negative-offset datetime and assert both parse to the plain dates 2026-03-04 and 2026-03-05.